Two curve commands give wrong results in plain cases. CrvQuiFit is given exactly three picks and then Enter, for example three points on a circle, and it does not draw the arc through them. Three points are enough to fix a circle, so this should work. CrvGenPtt, which draws an arc through a point and tangent to two lines, fails when the lines are picked near their far ends rather than near the end where they meet. It should give the same tangent arc wherever on the line the user picks. Both cases need regression tests.

The curve tests already cover CrvQuiFit with only two points, where nothing is drawn and the user is told. They also cover a CrvGenPtt case that gives the arc with centre 70,70 and radius 20. Nothing exercises the smallest valid input to the quick fit, and nothing exercises the tangent arc with the line picks placed away from the shared corner. Those are the two gaps users run into.

For the quick fit, the cause looks simple. The arc-from-points helper in ExtCircularArc only proceeds when `PntLst.Count > 3`, so a list of exactly three points is rejected, even though three points define the arc. I would relax that guard to `> 2` in the helper itself rather than padding the list in the command. Other callers of the helper should then accept three points as well. The two-point case still falls below the guard, so the existing QuickFitNeedsThreePoints test should keep passing. That is worth re-running.

For the tangent arc, my probable suspect is the segment-intersection routine in SupExtMath. It decides whether the computed intersection coincides with the second point of either segment by comparing X and Y with exact equality. A computed intersection of lines picked far from the corner will rarely equal an endpoint bit for bit, so the endpoint classification, IntPtr 3 or 4, can be missed. I would swap those comparisons for the existing `PntEqual` with a tolerance, not add a new epsilon of my own. Alongside this, the decurving code in SupExtCurve skips arcs whose bulge factor is 1, so half circles vanish when a boundary is turned into points. That guard should go, and a separate surface test covers cropping against a circle made of two bulge-1 segments.

The first test should pin down the quick fit with picks at 0, 120 and 240 degrees on radius 10 about 50,50. It should check that exactly one arc is made, with centre 50,50 and radius 10. It should check a length of 40π/3, start at 60,50 and end at 45, 50−5√3. The second test draws (0,0)-(100,0) and (0,0)-(60,80), picks them at 95,0 and 57,76, and passes through 30,10.

I worked the geometry out by hand. The angle bisector runs along (2t, t) with radius t. Passing through 30,10 gives t²−35t+250=0, so t is 25 or 10. The solution whose tangent point is nearer the first pick is centre 50,25, radius 25. Its start angle is 180−atan(3/4), which is 143.130102 degrees, and its end angle is 270. I would assert these rounded to six places, so that the choice between the two candidate circles is locked down too.